A second in-space test now needs a VR headset with both Touch controllers connected. Today the tool edit test class builds that headset by hand inside its thrown-cube test and resets the fake XR runtime in its own Dispose. Other tests would have to copy the same device setup and cleanup. Connecting a headset should be a single shared step, and every test should end with a clean XR runtime.

Right now ACubeThrownFliesOnAndIsDeleted registers three devices with XRRuntime inline. The first is a head-mounted "Quest" whose devicePosition is set to (0, 1.6, 0). The other two are "Touch L" and "Touch R", each HeldInHand, Controller and TrackedDevice under "oculus input". The test keeps only the right device. ToolEditTests.Dispose calls XRRuntime.Reset after run.Dispose. The tours test in another class needs the same headset, and it also needs the head and left devices so it can turn the left wrist over and show the panel. Copying the block there would duplicate it and spread the Reset call around.

I'm moving the setup onto Running as a static Headset() that returns head, left and right. The Reset goes into Running.Dispose, so every test that uses Running ends with a cleared runtime, whether or not it added devices. ToolEditTests then drops its own XRRuntime.Reset, and the cube test takes only Running.Headset().right. Order still matters: the devices have to exist before StartInASpace so that presence comes out as VR, which the assertion that follows checks. The thrown-cube test should keep passing unchanged. A test that runs after a VR test and expects no headset would show whether the reset really happens.